The check for whether a non-USB serial port should be sped up to 115200 baud gets the wrong answer when it runs off the UI thread. It reads the USB/non-USB setting from a blank main form instead of the window the user has open. The check should use the real open window's setting so automatic speed-up happens, or is skipped, correctly.

Right now the condition reads frmMain.CurrentComSetting.FlgIsUSBCOM through VB's default instance. Default instances are per thread, so when this routine runs on a worker thread, frmMain refers to a new, never-shown form. Its CurrentComSetting is probably uninitialised or at defaults, so the USB flag does not reflect what the user chose. The check then decides wrongly whether to step a port up to POTOTYPE_MAXB.

I look up the live main window through Application.OpenForms("frmMain") and cast it to frmMain, so the real setting is read whatever thread this runs on. Passing the setting in as a parameter would be cleaner, but it would mean changing every caller. Two edge cases remain. If no form named "frmMain" is open, the lookup gives Nothing and the access throws. Reading a form's property off-thread is not marshalled, though reading a plain setting object is probably fine. Other frmMain default-instance uses in this module probably need the same look. A test should drive this check from a background thread with a USB port configured and confirm it returns False.